The stored-dataset record exposes its fields under opaque names: cpd, cpe, cpf, cpg, cph and cpi/cpj. Nobody reading the persistence, update or UI code can tell which is the id, the list key, the folder, the display name, the encoding index or the timestamps. That leads to mistakes, such as passing the wrong field when opening or removing a set. The fields should carry names that say what they hold, and saving, loading, listing and removing analysis sets must behave exactly as before.

In this file, saveStoredDataset creates the dataset folder from cpf. It then builds SerializedDatasetInfo from cpd, cpg, cph, cpi and cpj and writes it to "info" inside that folder. loadStoredDataset reads the "files" index from cpf, sets filePath from cpg and sets encodingIdx from cph. Going by how they are used, cpf is the folder, cpd the Guid id, cpg the name, cph the encoding index and cpi/cpj the created/modified times. From the update code and the SuperListBoxItem construction, cpe is the integer key used to look up and order list items. I'm renaming these to folder, id, name, encodingIdx, created, modified and key. Wrapping the record or adding accessors would leave two vocabularies side by side, so I'm renaming the record's fields directly.

Because it is a record, every construction site and every `with` expression has to follow. That includes the UpdateAnalysisSetName and UpdateAnalysisSetEncodingIdx handlers in update, the save state machines that write "files", the ReorderChildren key mapper and the tests. The on-disk format matters most here. SerializedDatasetInfo is built positionally, so the argument order must stay id, name, encoding, created, modified. The JSON property names of the serialized types probably don't depend on the stored record, but that still needs a look. The existing round-trip tests should keep pinning down the behaviour once they use the new names. Those tests cover save-then-list ordering, opening by key restoring filePath and encodingIdx, removal archiving to "archive_" + id, and a missing "files" index.